The object reference view cannot be built. Several of its async closures (the object lookup start and bind, the outline bind, the field-marking and fast-tab marking functions, and the numbered change-row mapper) are created with positional arguments, but they declare only public fields and no constructor that takes those arguments. The page-object lookup is also reached through an unreadable hashed member on `Typex_WorkspaceSymbolIndex`. I want the view to compile, and to keep loading a page's object, module and source text away from the UI thread through a lookup with a readable name. Layout fields should keep being enriched as they are today.

Today `ObjectLookupStart.Invoke` takes `@this.context.Symbols` and asks `Typex_WorkspaceSymbolIndex.__n0b4b47c9e71c7e5cb3625168` for the page symbol's lookup. It then wraps `new Container.ObjectLookupBind(@this, computation)` in `MakeAsync`. `ObjectLookupBind` has only public fields `@this` and `computation` and no constructor, so that `new` expression has nothing to bind to. `OutlineBind`, `MarkFieldFunc`, `dzh` and `MarkFastTabItemFunc` have the same problem: each carries captured state as public fields and is probably constructed positionally somewhere else in this group. Field enrichment also goes through `af.ae.Container.ljq`, a name that tells a reader nothing.

The cause is simple: the call sites and the class shapes disagree. One fix would be to rewrite every call site to use object initialisers. The call sites already pass the captured values in declaration order, though, and other classes in the same `Container` group (`dzv`, `dzw`, `dzy`, `eaa`) need the same treatment. So I will give each closure an internal constructor that assigns its fields in declaration order: `@this` and `computation`; `@this`, `alObject` and `computation`; `@this`, `baseSym`, `pageModuleId` and `tableSymOpt`; and so on. The fields stay public, so nothing that reads them changes.

For the lookup I don't want to keep calling a hashed member. I will route both the page lookup here and the fact-box lookup in the sibling file to `Vallavan.Workspace.ObjectLookup.LookupObjectAsync(symbols, symbol)`. That method resolves `index.Object(symbol)` inside `Task.Run` and awaits it through `FSharpAsync.AwaitTask`, which keeps the work off the UI thread. It returns an `ObjectLookupResult` with the node's module id, the parsed object as `ValueSome`, and the object's source text. The comment in `ObjectLookupBind` should still hold: the result reaches `ObjectLookupContinuation` only once the async completes. Field marking will call `af.ae.Container.EnrichLayoutField` with the same arguments `ljq` received. I still need to check that this method exists in `af.ae.Container` with that signature. `MarkFastTabItemFunc` tag 0 must use the same call, so single fields and fields from `MarkFieldFunc` are enriched the same way.

The source text has a few edge cases. If the compilation unit's path is empty or the file does not exist, the source is `ValueNone` and the lookup still succeeds. If the stored position no longer fits the file, the whole file text is returned instead of a slice. That happens when `StopIndex` is below `StartIndex` or when `StopIndex` is not below the text length, and it avoids a `Substring` exception when the file has changed since parsing. `index.Object` can itself throw for an unknown symbol. That exception would now surface through the awaited task, and the continuation's error handling probably deserves a look.

Beyond this file, the sibling closures `dzv`, `dzw`, `dzy` and `eaa` need matching constructors, and `dzw` needs the same lookup swap. Other call sites of the hashed member or of `ljq` may remain and are worth a search. The new lookup also has to live in a project that this view's assembly references.

A test should pin down the following. The view assembly compiles. `LookupObjectAsync` returns the node's module id, its object, and exactly the `StartIndex`/`Length` slice of the file. A missing file gives `ValueNone`, and a stale position gives the full text. A field enriched through `MarkFastTabItemFunc` tag 0 equals one enriched through `MarkFieldFunc` with the same captured values.